The plaza test stage registers only one hand-made texture atlas, a stub named "stand_ske" bound to the stand texture. Any other dress atlas in the new-dress texture bundle never reaches DragonBones. Avatars wearing those parts cannot resolve their textures in plaza tests. Every atlas the bundle ships should be registered against its matching texture.

Right now PlazaStage loads every DragonBones skeleton. For atlases it passes LoadTextureAtlasData one made-up TextAsset whose JSON holds only a name, tied to ResourceLabel.StandTexture0. Only a stand atlas with no real frame data exists, and the other atlases in Bundle.NewDressTex are ignored. I plan to load all TextAssets and all Texture2Ds from Bundle.NewDressTex and register each atlas with the texture name at the same index, the same way the code already pulls the Sprites from that bundle.

This pairs atlases with textures by position. So it assumes the bundle returns them in matching order and in equal numbers. I should check that against the bundle setup, because a mismatch would bind the wrong texture or go out of range. A test should show that an avatar wearing a non-stand dress part builds with its textures resolved. The existing plaza robot test should keep passing.